The slip-settlement routines in the collection module still use the old names for slip origin, slip status, receivable status and return-processing result, which no longer match the domain's current status set. Annual-fee slips paid through a bank return should be recognised as convention annual-fee slips. They should be recorded as ordinarily settled, not as settled at a notary office. The generated receivable should be marked as paid off, and the return record should report plain success. Without this, these routines fall out of step with the rest of the billing flow and report misleading statuses.

Today the annual-fee routine checks `boleto.Origem` against `OrigemBoleto.Anuidade` and hands anything else to `Proximo`. If there is no next routine, the return record is left without a result. For a matching slip it builds a `Titulo` marked `SituacaoTitulo.BAIXADO` and saves it so `TituloId` exists. It then marks the linked annuities as paid and sets the slip to `SituacaoBoleto.LiquidadoEmCartorio`. It adds a `Baixa` with zero interest and the bank fee as the discount, saves again, and only then sets `RetornoProcessadoComSucesso`. The problem is the vocabulary. A normal bank payment is labelled as a notary settlement, and these names belong to an older status set that the sibling routines and the registration-return processing are also moving away from.

I map each value onto its counterpart. The origin check becomes `AnuidadeConvencao`, the slip status `Liquidado`, the receivable status `Quitado` at both points where it is set, and the result `Sucesso`. I could keep the old members as aliases or add a translation layer. That would leave two names for one state and let the misleading notary label live on, so I use the new members directly. The chain-of-responsibility structure, the two saves and their order, and the rule that the result is set only after the second save all stay as they are.

The origin guard is the delicate part. If the renamed origin does not line up with what slip creation now stores, annual-fee slips silently pass down the chain, and possibly end with no result at all. The same holds for the inscription routine, which moves to `InscricaoConvencao` and reads renamed totalisation fields. It also holds for the receivables routine, where two former origins collapse into `ContasAReceber`. The registration-return step uses renamed pending, rejected and registered states and new result names (`NaoProcessado`, `Falha`, `Ignorado`). If these enums are persisted as integers, existing rows probably need their values checked against the new members. That still needs a look.

A test should take an annual-fee convention slip through a settlement return. It should assert that the slip ends `Liquidado` with the paid value, date and fee, and that the receivable is `Quitado` with one settlement whose discount equals the fee. It should also assert that the result is `Sucesso`. A slip of another origin must reach `Proximo` unchanged. Making the second save fail must leave the result unset.